Passthrough devices on hosts and virtual machines come back as one generic kind. Users cannot tell a PCI device from a SCSI one or see their particular details, such as PCI ids and state, or SCSI class, controller and unit. Both kinds should be exposed as distinct, typed devices.

Passthrough handling is being split into a PCI kind and a SCSI kind. Each has its own interface, interop interface and implementation. The PCI kind carries Id, SystemId, DeviceId, VendorId and a PciPassthroughDeviceState. The SCSI kind carries ScsiClass, UnitNumber and ControllerKey. Each implementation gets an internal Clone for giving a copy to a machine. That work leaves some using directives in touched files without a purpose. Here, the import of the VM.UpdateSupport namespace is probably no longer needed by anything in this file once the device code is reworked.

I am removing the directive rather than leaving it. An unused import hides which namespaces the file really depends on. Other files in the same effort drop their stale imports too. I still need to confirm that nothing left in this file resolves a type through that namespace. The check is simple: the project must still compile without the directive, and the file's behaviour must stay exactly the same.